When the campaign is open at an act that has its tutorial enabled and the act's only quest is already completed, closing the campaign screen throws an error in the tutorial code. This happens when the build queue is empty and no quest is current, because the tutorial still tries to read the current quest's building. Closing the campaign at that point should be quiet, with no popup and no error. A regression test should reproduce this state and check that closing logs no errors.

In the tutorial component, the branch that runs when Game.State.City.CheckQueueIsEmpty() is true goes straight to _currentQuest.Descriptor.Building.BuildingType and checks it against Citadel to choose which locale popup to show. The comment there already admits the branch assumes a quest is set. When the queue is empty and _currentQuest is null, that dereference throws. That is the state the player hits when the act's one quest is done but the act is still in progress.

The fix is a null check on _currentQuest before the building lookup, returning early. With no active quest there is nothing to guide, so showing no popup is the right behaviour. I could look further back at why _currentQuest is null at that moment, or default it to some quest. But an act whose one quest is done legitimately has no active quest, so guarding here is simpler and matches what the tutorial should do. Later steps that rely on a quest probably need the same check, and I should look at them.

The test builds the state directly. The act is "3", started, with the tutorial enabled and building place 26. Its single quest is a completed level-1 Farm. The test opens the campaign through TownTopUIPanel.OpenCampaign() and waits for CampaignActTab. It then calls Game.UI.Manager.CloseAll() and runs until no UI controller is active. It steps some extra frames so the tutorial update gets a chance to run, then asserts that client.Errors is empty. That needs the tabs namespace imported.